The app's local SQLite database is never created on a fresh install. The SQLite provider cannot create a database, so the first query against a table that does not exist yet fails. When the context first opens, the tables the app needs should be created if they are missing. Existing databases should be left intact, and this should also work in tests that start from an empty database.

Today MediaSyncDbContext only sets the connection string name "MSConnectionString" and turns on lazy loading. Entity Framework's default initializer stays active, and with the SQLite provider that can't work: the provider has no create-database support, so either the initializer trips or the queries hit missing tables. My plan is to switch the initializer off in a static constructor with SetInitializer<MediaSyncDbContext>(null), and to ship a Schema.sql as an embedded resource that creates only the tables that are missing (probably written with CREATE TABLE IF NOT EXISTS). That is simpler than adding a migrations framework, and it is harmless against an existing database.

The script should run once per process, not once per context. Contexts are created often and possibly from several threads, so I guard it with a static lock and a schemaReady flag. I pass TransactionalBehavior.DoNotEnsureTransaction because schema DDL doesn't need EF's wrapping transaction. The resource name must match the project's default namespace plus file name, "WpfClient40.DB.Schema.sql", and the project file needs to mark the script as EmbeddedResource. A test using a fresh database file should be able to store and read back media, playlists and history, which the new PlaylistManager and DbAdapter tests do.